When a user types something that isn't a valid hex byte into one of the six MAC address fields (empty, non-hex characters, or a value above FF) and submits, the UI crashes with an unhandled exception. Instead, the dialog should show a clear message saying each byte must be a hexadecimal value from 00 to FF, and it should not fire the MAC address event.

Right now RaiseMacAddressEvent builds a MacAddressEventArgs and fills macaddress.b[0..5] by calling Convert.ToByte on each text box's Text with base 16, then calls RaiseEvent. Convert.ToByte with a base throws on bad input. Non-hex characters throw FormatException. Values that are too large throw OverflowException. An empty string probably throws ArgumentException or one of its subclasses. None of this is caught, so one mistyped field takes down the handler. I'll wrap all six conversions in a single try and show one MessageBox owned by this control. Then I return before RaiseEvent, so listeners never see a half-filled address.

I'm using a filter that rethrows anything other than FormatException, OverflowException or ArgumentException, so it won't hide unrelated bugs. A C# exception filter (catch … when) would be tidier, but it may not be available on the project's language version, so the explicit check with rethrow is the cautious option. I don't need to validate each field separately, because the message covers all six. Tests should cover three cases: a non-hex entry, an entry of "100", and an empty field each show the message and don't raise the event. Valid input like "0a" or "FF" should still raise it with the right bytes.